The comment above the Custom Trigger channel in the plugin channel list misleads readers. It contrasts Custom Trigger with the three alert and lane channels and names a parameter this code does not use. It should describe the channel's computed status accurately.

The Custom Trigger entry passes computedWhileTestProcessing: false. The LaneCross, AudioAlert and OpticalAlert entries just above it pass no such argument. The comment says Custom Trigger, unlike those three, is not flagged as computed, and it cites "computed: false". That name is the newer base's parameter, not the one used here. As I understand the service, none of these four channels is computed while the test is processed. They are filled in record by record, so the contrast the comment draws is probably wrong. I still want to confirm the constructor's default to be sure.

This is a comment-only fix, so behaviour does not change. I keep the explicit argument and reword the comment. It will mention the newer base's name only as a reference, state this code's meaning, and say that all four are computed per record. Similar stale wording elsewhere gets corrected too, such as Crosses, DistanceGreaterThan and the Stop channel test. No test is affected.